Sufficiency labels in reports are decided from a bare true/false value, so they can only ever read "sufficient" or "insufficient" in a fixed form. They should instead show the result text the calculation itself produces, translated into the active report language, so that the report wording matches the calculation.

Today `OrtakDil.Yeterlilik(bool yeterli)` ignores whatever the calculation wrote. It picks one of two hard-coded pairs through `Sec`: "YETERLİ"/"SUFFICIENT" or "YETERSİZ"/"INSUFFICIENT". Any nuance in the calculation's own result string is lost. Each caller also has to turn the result into a bool before it can call the method. I want the method to take the result string as the calculation wrote it, `string? sonuc`, and pass it through `Metin`. `Metin` probably already handles translating Turkish calculation text into the active language, so I reuse it rather than adding a second mapping table.

Changing the parameter type breaks every caller that passes a bool. Each of those has to switch to passing the result text, and I still need to check them all. A null or empty `sonuc` goes straight to `Metin`, so how that is handled depends on what `Metin` does, which I should confirm. A test should pin that "YETERLİ" and "YETERSİZ" come out as "SUFFICIENT" and "INSUFFICIENT" when English is active. It should also check that Turkish passes through unchanged and that null does not throw.